The toggle handler for the expand/collapse panel names its second arrow icon "weldalioIcon2", while the first is called "open". The generic numbered name does not say what the icon is for. That makes the visibility swap in the click handler hard to read and easy to get backwards. Give the icon a name that matches its role, and leave behaviour unchanged.

In this block a WeldalioIconConst built from "DrawingGroup.PopIn" is created with Height 6 and is collapsed at start. It is added to openpanel under the icon named open, both docked to the top. In the MouseLeftButtonDown handler, when open_hide is true this icon is collapsed and open is shown. Otherwise this icon is shown and open is collapsed. So it plainly acts as the "close" arrow that pairs with open. Its current name, weldalioIcon2, hides that pairing, and the comment about the two arrow icons swapping has to be read against code that doesn't say which arrow is which.

I'll rename the local to close so it reads as the counterpart of open. It is a local variable, so the only places to update are its declaration, the AddChild call, and the two visibility assignments inside the lambda. Nothing outside this method can see it. I'm not changing the icon key, height, dock order or toggle logic. A test should confirm that clicking openpanel still alternates which of the two icons is visible, and that the close icon starts collapsed.